The "reset sequence" action belongs on a single sequence's row in the SQL Server object browser, not on the node for the list of sequences. No test covers where it is offered today, so it could show up on the list node, or silently move there, without anyone noticing. Add a case that pins down that it is not offered on the sequence list.

ActionIsOfferedOnTheNodesItsHandlerTakes is a theory. For each case it builds a node from a server (version "12.0", Enterprise edition) and a path string, then checks whether a named action is offered on that node. Its cases already cover several rules: view columns becoming a table, trigger editors, trace creation, the resource-pool alter, and PermissionsEditForm.Alter being offered on "ROLE/Sales/Clerks" but not on the "ROLE/Sales" list. Doe.Action.ActionEditForm.ResetSequence has no case at all, so nothing says which node should get it.

I am adding a negative case, "SEQUENCE/Sales" with the action not offered, following the role pattern where a path without an object name stands for the list. I am not adding a positive case for a single sequence row here. I would first need to confirm the exact path form for a sequence object, and whether the handler accepts it under this server version. That still needs a look. The comment above the theory also gets a line saying that a sequence is reset on its row, not on the list, so the description stays accurate. This is a test-only change. If the handler currently accepts the list node, this case fails, and the handler's node check then needs fixing.